Several service calls still add a debugger session parameter (XDEBUG_SESSION_START) to the URL they send to the backend. Production clients should never send debugging flags, and the tests have no way to check what query strings actually reach the server. Strip those flags, and make the tests able to catch them.

The test base class ConServer builds the app with Programma.Crea on a random local port, starts it, and points Config.BaseUrl at it. Tests only see what the services return. They never see what the client sent, so the "&XDEBUG_SESSION_START=netbeans-xdebug" suffix on calls like GetPrenotazioni, GetNazioni and GetPromozione goes unnoticed. To catch that, I want a protected Query list on ConServer that records every request's query string. I'll fill it from a small app.Use middleware registered before StartAsync, which appends contesto.Request.QueryString.Value and then calls prossimo. Requests may run concurrently, so I lock the list when adding.

With that in place, a reservations test can assert that no recorded query contains "XDEBUG". In the same pass I drop the suffix from the service calls. I'm also changing the JSON parsers for Cliente and OperazioneAcquisto to return null on malformed input instead of an empty object, and the tests should pin down that truncated JSON yields null.